When I step a schedule time down in the time editor and the current value is above zero but less than one snap-to-grid step, it goes below zero, or the step fails outright. Stepping down should instead stop at zero, so the time never goes negative.

Right now, when theTE.Time is greater than DateTime.MinValue, stepping down subtracts m_snapToGridMinutes with AddMinutes. The guard only checks that the time is above zero. It does not check that a full step fits. So a time such as a few minutes past zero, with a larger grid step, asks AddMinutes for a result before MinValue. That probably throws rather than clamping, and it breaks the promise in the comment that the value cannot go below zero.

The fix works out the minutes from DateTime.MinValue to the current time. If that is at least m_snapToGridMinutes, the code subtracts the step as it does now. Otherwise it sets Time to DateTime.MinValue. I keep the existing greater-than-MinValue guard, so a time already at zero is still skipped. Restoring the selection afterwards stays as it is. Tests should cover three cases: a time exactly one step above zero lands on zero, a time part of a step above zero clamps to zero, and a time at zero stays unchanged.